The market emulator's slippage setting only ever raises the fill price. A sell order filled with slippage gets a better price than the quote, so the emulator flatters sellers. Slippage should make fills worse on both sides: a buy fills at or above the ask, and a sell fills at or below the bid. That keeps backtests honest for short-side strategies.

When MarketEmulator builds the fill price, it adds a Unit to the quote price. That Unit takes its type from Slippage.Type, and its value is a random fraction of Slippage.Value. The offset is never negative, so every fill moves upward whatever the order's direction. For a buy that is the penalty we want. For a sell, drifting above the bid is an improvement, which is wrong. The fix is to flip the sign of the random offset when order.Direction is Sell. The magnitude distribution and the Unit type stay as they are, so only the direction changes. I'm leaving the quote selection alone.

The test goes in the emulator tests. It sets up a flat 100 market history and sets Slippage to 1. It registers a buy limit at 101 and a sell limit at 100, then steps time forward twice. I assume the ask is around 101 and the bid around 100 in that setup. The buy fill must then land in 101–102 and the sell fill in 99–100. The ranges are inclusive so a zero random draw still passes.